The dose/TWA parsing loop stores the size of each `Twa_t` entry in a variable called `xx`, which tells a reader nothing. It should have a descriptive name so the offset arithmetic is clear. This is part of a wider readability cleanup and must not change behaviour.

Right now the code computes `Marshal.SizeOf(twa[0])` into `xx`. It then walks `SlmConstants.DoseChannels` entries and calls `LDConvert.ByteArrayToStruct<Twa_t>(buffer, i * xx)` for each one. The comment above already says each entry sits at its index times the struct size, yet the name `xx` hides that, so a reader has to work backwards from the multiplication. Renaming it `entrySize` makes the line match the comment. The value, the loop bounds and the conversion into `rec.TWA` all stay exactly the same.

I'm keeping this to a rename and not reworking how the size is obtained. Calling `Marshal.SizeOf<Twa_t>()` might look tidier, but it is a separate change, and this pass is about names only, like the sibling cleanups that drop redundant casts and an always-true `hold` flag. The variable is local, so nothing else depends on its name. Existing tests that parse dose records should pass unchanged. If there are any, a useful one checks that each channel's TWA decodes from offset `i` times the struct size.